In the PVP defend-team hero picker, the select state keeps the id of the hero being moved in a field called CurMoveObjIndex, though it holds no index. A comment has to warn readers about this, and the name makes the two lookup loops easy to misread as comparing indices. The field should carry a name that says what it holds, so the code reads correctly without the warning.

In PVPSDSelect.Enter, CurMoveObjIndex is set from pvpSetDefendCtrl.curProtagonist.heroId. Two loops then parse each mTargetHeroList[i].name as an int and compare it with that field, to find the position of the moving hero's item. The loop variable i and the results moveIndex and curIndex are the real indices, while the field is a hero id. Next to those indices, its name invites mistakes such as using it as a list position. The comment in Enter exists only to excuse the name. The cleanest fix is to rename the field to mMovingHeroId, which follows the m-prefix style already used by mTargetHeroList and mFilteredBag, and drop the comment. I am not changing the type or the int.Parse matching. The same cleanup is going through other classes at the same time: SkillPoolManager becomes mHeroCtrl in the item classes, m_nInitialize becomes m_nCellIndex, and lower becomes total in AngerBar.

The field is private, so I only need to update its assignment in Enter and its two comparisons in the loops. The compiler will catch any use I miss. Behaviour does not change. If no item name matches, moveIndex and curIndex keep whatever value they start with (curIndex starts at -1). A test should confirm that both loops still find the item whose name equals the current protagonist's heroId.